When shapes share the same ZOrder, the drawing order comparer gives an inconsistent answer. Two unselected shapes, or two selected ones, compare as "greater" in both directions. Ties can then be sorted unpredictably, so overlapping shapes may draw in a shuffled order. The comparer should be consistent, and a selected shape should still draw above an unselected one.

Right now, when yElement.ZOrder equals xElement.ZOrder, the comparer returns 1 in three cases: both shapes unselected, only x selected, and the final check `xSelectable.Selected && xSelectable.Selected`. That last check tests x twice and never looks at y, which looks like a typo. It returns -1 only when y is selected and x is not. So for two shapes in the same selection state, compare(x, y) and compare(y, x) are both 1. That breaks antisymmetry, and the comment already admits it is not symmetric. A sort given such a comparer may order ties arbitrarily, or behave badly in other ways.

I keep the two mixed cases as they are, so a selected shape still sorts after an unselected one and is drawn above it. Every same-state case now returns 0 instead. I don't try to break ties by some other key, because the order of equal shapes is not meant to be defined here.

A test should check that compare(a, b) == -compare(b, a) for all four selection combinations at equal ZOrder. It should also check that a selected shape orders after an unselected one.